The test harness's text screen can only click UI elements by their path, so a test that presses a spot on the battlefield must dig into the window's view and fire the pointer listener by hand. Tests should be able to click a screen coordinate the same way they click named elements. This keeps tests independent of the view's internals.

Right now the PVSZ test that asks to swap positions with the own camp's AI plant reaches into SingletonWindow<PVSZFightWindow>.Instance.view.plantchange_image. It calls EventTriggerListener.Get(...).onDown with a hand-built PointerEventData at the plant's screen position. That ties the test to one image and one listener type. It also skips whatever raycasting a real press would go through, and its hand-built PointerEventData is why it needs UnityEngine.EventSystems. I want TextScreen.Click to also accept an "x,y" string. It would then dispatch a press at that screen point to whatever element is under it, so the test becomes one line like the existing path-based clicks.

The coordinate string has to be built with FormattableString.Invariant. Otherwise a culture that uses a comma as the decimal separator would make the x,y split ambiguous. The parser in TextScreen, which I change elsewhere, probably needs to tell a coordinate apart from an element path and read it culture-invariantly too. Once that works, the EventSystems using directive is no longer needed here. The test should still show the "交换位置" message box after the click, which proves the coordinate reaches the plant-change handler.